There is no test yet for job 18: picking a loose, weighed item from a product group (ProductCateInfoFragment into CashierFragment.AddProduct). Groups, including the 常用 group "-1", should list the right no-barcode products. A pick with a steady scale reading should land in the cart with the weighed quantity and the correct line total.

CartTests covers several till jobs, but nothing walks the group-pick path for loose goods. That path has three steps: LoadNocodeProListUtil.LoadNocodeProList fills ProPool, GetProListByGroupId hands back a group's products, and the picked product's num is set from the scale reading through ProductUtils.getWeightByUnit with the product's unit_name. Elsewhere in this change, the weighed-product dialog now writes unit_name as "公斤" instead of "千斤". That makes the unit conversion worth pinning down. A wrong unit would quietly scale the weight.

I'll mirror what the fragment does. I register the banana and load the no-code list. Then I check that group "1" lists 红富士苹果 and 香蕉, and that "-1" (常用) lists 红富士苹果 and 西红柿. I take a copy of the banana from the pool by proid, not the pooled instance, so the pool stays untouched. I set num from a 1250 g reading, trimmed to three decimals with DecimalUtils.Trim and Format3, and add it without merging. The test should assert that the line's Num is 1.25 and the order total is 8.25. That checks the weight conversion and the price multiplication together.